Several spots in this UI code and nearby code carry redundant numeric casts, such as wrapping int arithmetic in (float) before it goes into a float, or into float division. They add noise and hide what the arithmetic does. The wanted outcome is simpler expressions that give exactly the same slot positions and discounted prices as today.

The slot layout computes x as (float)((num - 1) * -60) and positions each active slot at x + (float)(i * 120). In both cases the multiplication is still done in int, and C# converts int to float implicitly when the result is assigned to a float or added to one. So I can drop the casts and nothing changes. Any int overflow would also behave the same, because the multiplication type stays int. The rebate price divides (float)(singlePrice.Count * (long)rebate) by 10f. Long divided by float already becomes a float division, so the outer cast adds nothing. The (long)((ulong)rebate) part stays, because that decides the type of the multiplication.

I am not adding helpers or changing rounding. Mathf.CeilToInt still rounds up, so the discounted price must stay identical. The same cleanup is going into other files, such as the social list counts and the camera shake and lerp math. A test should check slot localPosition.x for a few values of num, and CeilToInt prices for rebates that do not divide evenly by 10.